The turntable panel's code has needless indirection: it reaches a transform through an object that is probably already a Transform, and it spells out a full namespace for the time helper. Tidy this so it reads like the cleaner code elsewhere, with identical behaviour.

CalcTime computes the remaining countdown as 21600 minus the time since PlayerInfo.last_turntable_time. It calls the timestamp helper through the WelneLor namespace prefix. The spin tween's OnUpdate reads zhuanpan.transform.localEulerAngles.z, but zhuanpan already has DOLocalRotate called on it directly, so it is probably a Transform. That makes the extra .transform hop redundant. The same kind of tidy-up is happening in EvaluationPanel, GameManager and UIManager, so I want this panel to match them.

Dropping the prefix only works if TimeTools resolves to the same class without it. That probably means a using directive or a shared namespace, and I still need to check it compiles and that no other TimeTools type shadows it. Reading localEulerAngles off zhuanpan itself gives the same value, so the tick logic stays the same: time accumulates and resets past ±0.125. No test should see any change. The countdown sign check and the sound ticks should behave exactly as before.